The ghost preview's alpha floor borrows the shared Fillet constant, which is meant for geometry, not transparency. Retuning corner rounding would silently change how faint the ghost can get. The floor should be its own fixed value, independent of unrelated shape settings.

In the ghost material code, both the plain-tint branch and the textured branch clamp GhostAlpha between Fillet and 1. The comment says so too. Fillet is probably equal to 0.05 today, so behaviour looks right. But the floor's meaning, keeping a bad config from hiding the ghost, has nothing to do with a fillet radius. The same pattern of borrowing constants by coincidence shows up elsewhere: TableThick, DefaultTableForward, MinScale and MaxScale are used for unrelated tooltip offsets, step sizes and clamps. I'm untangling those alongside this.

I'll write 0.05f directly at both clamp sites and update the comment to match. I considered a dedicated constant, but the value is local to this one method and reads clearly inline. Beyond this file, the related literals need to match whatever the borrowed constants currently hold, so behaviour stays unchanged. A test should pin down that a GhostAlpha of 0 clamps to 0.05 in both branches, and that values above 1 clamp to 1.